In the sensor condition edit panel, the "Condition Status" dropdown does not reliably reflect or save the condition's enabled state. Opening a condition should show "Enabled" or "Disabled" correctly, and picking "Disabled" then saving should store the condition as disabled. Users need this to switch sensor conditions off without deleting them.

Right now the Condition Status box builds its own select by hand. It sets the value from BindConverter.FormatValue(EditCondition.IsEnabled) and wires onchange through EventCallback.Factory.CreateBinder with a bool target. The options carry the strings "true" and "false". My guess is that formatting the bool this way does not produce those exact lowercase strings as the select's value attribute. If so, the rendered value does not match either option, and the round trip through the bool binder cannot be trusted. The comment says BindConverter parses the strings back, but the display side is probably where it breaks.

Rather than fight the bool conversion, I will treat the field as a string throughout. I map IsEnabled to "true" or "false" explicitly, and on change I set IsEnabled to whether the value equals "true". I render it through RenderStringSelect, passing the two options as value and label pairs. I need to confirm that helper's signature fits a call with sequence 0, a current value, a setter and the pairs. It also removes the hand-numbered sequence block. Any value other than "true" counts as disabled, which is fine because only two options exist. The test should open EDIT, check that the select's value is "true", change it to "false", save, and check that the stored ScheduleSensorCondition has IsEnabled false.